The service window and the code around it still use the designer's default names and a few misspellings. The picture box that shows the keep-alive heartbeat is called pictureBox1. The licenses button is called button1. The handlers are timer1_Tick, button1_Click and Form1_FormClosed, though the form is ServiceMain. The communication class is spelled CommunictionThred. The tree node's Item property actually holds a camera name. Because of this the code is hard to read and search. I want all of these named for what they are, with the UI and its behaviour unchanged.

Right now the ServiceMain designer code declares pictureBox1 and button1. pictureBox1 shows the IVA icon at 442,12 with size 55 by 55. button1 sits at 369,452 and has the text "Open Source Licenses". The designer also wires _updateTimer.Tick to timer1_Tick, button1's Click to button1_Click, and the form's FormClosed to Form1_FormClosed. These are leftovers from dropping controls onto a form and never renaming them. Other controls on the same form already follow the underscore-prefixed convention, for example _buttonInjectEvent and _updateTimer, so the form is inconsistent with itself.

I'll rename the designer fields to match their purpose. pictureBox1 becomes _pictureBoxKeepAlive, because the constructor sizes _imageListKeepAlive from it and the heartbeat frames cycle through it. button1 becomes _buttonOpenSourceLicenses. The handlers become _updateTimer_Tick, _buttonOpenSourceLicenses_Click and ServiceMain_FormClosed. Each control's Name string must change along with its field. The tests look controls up by name through TestSite.Find, so those lookups have to move to "_pictureBoxKeepAlive" and "_buttonOpenSourceLicenses". Location, size, text, tab index and image stay exactly as they are, so the layout does not shift.

The handler methods live in the code-behind, not the designer file. They need the same renames there, or the build breaks. The doc comment on the status dictionary refers to timer1_Tick, and it should say _updateTimer_Tick instead. In that same file I'll also fix a few things:
- CommunictionThred becomes CommunicationThread. The class declaration and the test that constructs it both change.
- The nested IVACameraTreeNode's Item property and its constructor parameter become CameraName, since the value is a camera's name.
- The local XmlDocument named x becomes doc.

The admin side has its own IVACameraTreeNode with the same Item naming, and it gets the same rename. Its ToString format strings stay untouched, so node text is identical. The tray code also has a few names to clean up:
- SendLog's ref parameter _logfileName looks like a field, so it becomes logFileName.
- In ShowOverview and Exit, the locals _form and _main become form and serviceMain, and the stale "// type form" comments go.

I considered renaming through the designer's property grid versus editing by hand. Either way the result must keep InitializeComponent consistent: the declaration, the BeginInit and EndInit casts, and the Controls.Add calls must all use the new field names. Anything left behind is a compile error, not a silent fault, which makes this safe to verify by building. The one runtime-visible risk is the Name strings, because anything that looks controls up by string only fails when it runs. I'll search the project for "pictureBox1" and "button1" literals besides the tests I know about. I also need to check that the .resx files hold no per-control entries under the old names. Only "$this.Icon" is read from resources here, but it is worth confirming.

The rename of CommunictionThred is a public type in another namespace. Anything outside this solution that references it would break. That probably only means the tests, but I'll grep for the old spelling to be sure.

For testing, the existing UI tests already exercise the important paths. One waits for the keep-alive picture's pixel to change, which checks that the timer is still wired after the handler rename. Another clicks the licenses button and expects a modal form, which checks the Click wiring. With the updated lookup names, both should pass unchanged otherwise. The test that starts a CommunicationThread and sends a status message covers the class rename. Node text formats are unchanged, so assertions on the tree text keep holding.